The practice screen's GUI code is awkward to read. The local that holds the scrollbar width carries a throwaway-looking "tmp_" prefix. Several rectangle expressions also include meaningless arithmetic: an explicit "0 +", a stray unary plus after a comma, and "Screen.width * 0f" used where plain zero is meant. These make the layout code look like it does something it doesn't and slow down anyone tuning the positions. Please tidy these spots so the intent reads plainly. The rendered layout, the scroll behaviour and the STOP button must all stay exactly as they are now.

The state 0 branch works out a scrollbar width as 35 * Screen.width / 480. It stores the result in tmp_scrollbarWidth and applies it to both GUI.skin.verticalScrollbar.fixedWidth and verticalScrollbarThumb.fixedWidth. The name suggests a scratch value, but it is really the deliberate scaled width for the tip text's scroll view. It mixes camelCase into a snake_case method, where neighbours such as current_correct_phrase and global_button_pos_y use underscores. I'll rename it scroll_bar_width. There are only two uses of it, both in the same branch, so nothing else has to change.

Some rect expressions carry noise. The BeginArea rect starts its x at "0 + Screen.width/20". The English sentence box has ",+ Screen.height/4", where the plus is just a unary operator left in after the comma. The STOP button and its overlay texture both use "Screen.width * 0f" for x. Each of these is equal to the simpler form, so I'll write Screen.width/20, Screen.height/4 and 0.

The one spot I need to check is the zero. "Screen.width * 0f" is a float expression, while the literal 0 is an int. The Rect constructor takes floats, so 0 converts implicitly and the rect stays at x = 0. The integer divisions in the other arguments don't change, and they still truncate as before. The Box fix also lines it up with the lang2_sentences box on the next line, which already writes its rect without the plus.

I considered going further. Pulling Screen.width/20 into a shared margin variable, or factoring out the repeated box styling, would read better. But that widens the change and makes it harder to confirm that nothing moved. For now I'll stick to renames and removing dead arithmetic, and leave any restructuring for a separate change.

There is little to test in an automated way, since this is immediate-mode OnGUI code. The thing to check is behaviour: the tip text area sits in the same place, its scrollbar is the same width, the sentence boxes line up the same, and the STOP button sits flush left and still loads the "Monetization" level. A quick look in the editor at a couple of resolutions should confirm that, and a compile check should confirm the rename caught every use.